In the option dialog, two comparison routines check whether a source folder's settings match the stored data. Both check the alternative email auto-send enable flag against the regular email setting, not the alternative one. Changes to the alternative email enable state can therefore be misjudged as matching or not matching. The check should compare against the alternative email setting.

Under the "Email（代替）" comment, both equality routines compare objSourceFolder.clsAlternativeAutoMail.uiEnable to (uint)objData.AutoSendViaEmail.Enabled. That reads the primary email setting, not the alternative one. It looks like a copy-paste slip from the primary email block. If a user enables the alternative mail but not the primary, or the reverse, the routine returns false when the alternative flags actually agree. It returns true when they differ but the primary happens to match. Either way, change detection for this setting is wrong.

The fix is to read objData.AutoSendViaEmailAlt.Enabled in both places. Both routines (around lines 740 and 1097) carry the same mistake and both need it. I still need to confirm that AutoSendViaEmailAlt exists on the data type with an Enabled member that casts to uint like the primary one. I should also check whether the other alternative-mail field comparisons nearby make the same mix-up. A test should set the primary and alternative enable flags to different values and assert that equality follows only the alternative one.